Several identifiers in the kill feed processor are abbreviated or numbered for no reason, which makes the code hard to read and review. Examples are a realm settings manager field called rSM, a game state parameter called gSD, a regex result called match1 and a loop variable called tentry. Related code has the same problem, such as a misspelled crash-string accessor and an NPC pattern constant named NPCPattern1. I want these names to describe what they hold. Behaviour must stay exactly the same: same matching, same routing, same log output.

Right now the processor holds its realm settings manager in a nullable field named rSM. UpdateRealmSettings(ref RealmSettingsManager rSM) takes a parameter with that same name and assigns it through this.rSM. The GuidRealm overload of UpdateRealmSettings and the realm update path both check rSM for null before they call TryGet or pass the settings on. EnqueueMessage takes a GameStateData named gSD and queues it with the log line. TryProcessItem runs ActorKillRegex into a local called match1 and reads the victim, attacker, weapon, zone, timestamp and deathType groups from it. The summary builder loops over acGroup with a variable called tentry. None of these names is wrong, but none tells a reader anything. The trailing 1 on match1 also hints at a match2 that does not exist.

The need is readability, nothing functional. I am choosing full descriptive names that follow the type names: realmSettingsManager, gameStateData, match and entry. I could go further and restructure things. One option is dropping the ref on UpdateRealmSettings, because a reference-type argument does not need it. Another is reworking the tuple items Item1 and Item2 in TryProcessItem into named elements. I am leaving both alone. Removing ref changes the method signature, so every caller would have to be edited. Naming the tuple elements touches the base queue's generic signature. A pure rename keeps the change mechanical and easy to review.

One detail needs care. In UpdateRealmSettings the parameter and the field will again share a name, so the assignment has to keep the this. qualifier. Without it the assignment writes the parameter to itself and the field stays null. After that, the realm update path would never refresh currentRealmSettings. Everywhere else the field is referenced without qualification, and those references have to point at the field. No local or parameter called realmSettingsManager should shadow it there. In TryProcessItem, renaming match1 to match must not collide with anything else named match in that scope. I will check the rest of the method, since only part of it is in front of me.

The sibling changes are the same kind of cleanup. OopsiesStrings.GetCrashSring becomes GetCrashString, and the call in KillFeedClassifier follows. The constant NPCPattern1 becomes NPCArchetypesPattern, and IsNPC and IsAttackerNPC both use the new name. The malformed param StringName doc tags become proper param name tags. The accessor and the constant are public, so I need to search the whole solution for other references to the old names before I finish, or the build will break.

I am leaving the existing log text alone, including the "asigning" spelling in the unknown DeathType error. Changing logged messages is a behaviour change, even if a small one, and it is outside this task. The user-facing strings and regex patterns stay as they are too.

For verification, the compiler catches most of it. The behavioural points a test should pin down are these. After UpdateRealmSettings is called with a manager and a realm is set, currentRealmSettings reflects that realm's entry, which proves the this. assignment still targets the field. Feeding a known CActor::Kill line through EnqueueMessage still fills victim, attacker, the stripped weapon and zone, the timestamp and the deathType. A crash classification still formats the crash comment with the player's RSI handle. Names containing NPC_Archetypes are still classified as NPCs by both IsNPC and IsAttackerNPC.